In Geb's hearing handler, the local flag that records whether the listening window is open is named `todo`. Anyone reading that name takes it for a leftover TODO marker and not for a real condition. The same flag picks the reach multiplier, whether the window count or the cooldown is spent, and which first-time log message fires, so the vague name makes those branches hard to follow. It should be renamed to say what it means. Behaviour must stay exactly the same.

Right now the hearing handler reads the `Listening` property once into a local called `todo`. That local then drives four things. It decides whether the cooldown and pending-claw gate applies: outside listening, a claw is refused if anything is pending or `Cine.Now < readyAt`. It scales the clamped `GeRange` by 1.4 while listening. It chooses between decrementing `listenLeft` and resetting `readyAt` from the clamped `GeCooldown`. It also picks the `ge_listen_hear` or `ge_hear` key and text for `SxLog.Once`. The comments already talk about "listening", but the variable name hides that, so a reader has to trace it back to its assignment every time.

I'll rename the local to `listening`. I'll keep it as a snapshot rather than reading `Listening` directly at each use. The handler decrements `listenLeft` partway through, and that probably affects what `Listening` returns. If it does, the later branches would see a different value than the gate did. For example, the log could report plain hearing for a claw that actually used up the last listening slot. Caching the value once keeps all four decisions consistent with each other. The name only has to say what the snapshot holds.

Nothing outside this method refers to the local, so no other code in the file needs to change. It is worth a quick look for other vague locals of the same kind in the sibling foe classes. A test should confirm that behaviour is unchanged in both states. With listening open, reach should be 1.4 times the range, `listenLeft` should drop by one, `readyAt` should stay untouched, and the listen log key should be used. With listening closed, the cooldown gate should apply and `readyAt` should advance.